The type descriptor builders name each property descriptor local by position: item0, item1, item2 and so on. Wherever a descriptor defines several properties, such as the DoIP rule filters or the TP config collections, a reader has to trace back through the assignments to learn which property a line configures. I want each local to say which property it describes, so the builders read at a glance and review more easily. The descriptor contents must stay exactly the same.

In this builder, the single property descriptor comes from _typeDescriptor.PropertyDescriptors.AddNew() and is held in a local called item0. That local then gets the name DoIpTargetAddressRefs, the XSD name DO-IP-TARGET-ADDRESS-REFS, the qualified name, the description, the IDoIpLogicTargetAddressPropsObjectRefHelper type descriptor, multiplicities of 0 to int.MaxValue, and the "valid" life-cycle status. The positional name says nothing about the property. That is a small problem here, but it grows in the sibling builders, where item0 through itemN each set a different DoIpRule filter. I will rename the local to pDoIpTargetAddressRefs, a "p" prefix plus the property's Name, and apply the same scheme in the related helpers: pDest, pTpConnections, pDoIpLogicAddresss, pDestinationMaxAddress and so on.

Deriving the local from Name keeps the names unique within a scope, because property names in one descriptor should be distinct. The odd triple "s" in DoIpLogicAddresss carries over into pDoIpLogicAddresss. That is fine, since the existing comment already explains the plural. Every assigned value stays exactly as it is, and only the identifier changes, so the built descriptors should be identical. The comments remain valid. Builders without properties need no change. Since these files come from a template, that template probably also needs updating so a later run keeps the new names. A test should compare each built descriptor's property list before and after the rename: names, XSD names, qualified names, type descriptors, multiplicities and status should all match.